In the club member list, once there are more members than cached rows, the per-row cache gets scrambled. Scrolling reuses row objects, so one row can end up in several cache slots or be overwritten by another. Each on-screen row should sit in exactly one stable cache slot, so later updates reach the correct row.

The cache `m_Club_UserInfoList` is cleared to null before `m_userList.Init`. The item callback then stores `item.Target`'s `Club_UserInfoList` at a running `index`, and the existing comment says that index wraps at 7. The list recycles its row objects. So when there are more members than slots, a reused row component gets written into a new slot while its old slot still holds it. Another row's slot can also be overwritten. Anything that later walks the cache sees duplicates or misses a live row.

Sizing the cache to the member count wouldn't help, because only a few row objects exist. Keying by `_index` fails for the same reason: it can run past the array. Instead, I look the component up first. If it is already cached, I reuse that slot. If not, I take the first null slot. Only if neither exists do I fall back to the current `index`, which is the old behaviour. Destroyed Unity objects compare equal to null, so they would be treated as free slots. How `index` advances after the assignment still needs a check so the fallback stays in bounds. A test should scroll a list longer than the cache and confirm that each visible row component appears exactly once in the cache.